The multiview calibration code is hard to read and maintain because many of its helpers and root types have meaningless short names: bqk, bqm, bqh, bpz, bph, cgo, bmu, bmv, bmo, bqs, bqa, bpj, bpe, bqy, bpc, bmi, the root casts iz and il, and MFC wrappers like cgu and can. The calibration dialog's page, its image displays and the tests that drive them should use descriptive names that say what each routine does. Behaviour must stay exactly as it is. Only the names change, so the calibration logic can be followed and checked.

The calibration dialog's code already mixes readable names with opaque ones. MultiviewCalibrationStartPointPicking, MultiviewCalibrationUpdateCalibrationPoints and CalibrationImageDisplayOnPaint sit next to bqh, bpz and cgo, which they call. Reading the click handler, you see that after a point pair is added it calls bpz, then UpdateCalibrationPoints, then bqh, and you have to open each short-named routine to learn what it does. The doc comments already describe most of them. bpz refills list 11001, bqh enables or disables buttons 1435 to 1437, bqm reloads CalibrationData from the config, and bmv clears a display. So the names can follow the comments.

I rename from what each body does, using the prefix convention already in use: MultiviewCalibration for the dialog and CalibrationImageDisplay for the display. cgo just reads the int at offset 216 of a CCalibrationDisplayBase, which is the image index, so it becomes CalibrationDisplayGetImageIndex. bph writes left and right indices into both displays and clears the selection, so it becomes MultiviewCalibrationSetImagePair. bmu writes offset 220 and invalidates; the paint code brackets that index, so it becomes SetHighlightIndex. bmo calls SetHighlightColor and invalidates, so it becomes ChangeHighlightColor to avoid a clash. bpc and bmi build the static message maps, so they become the two GetThisMessageMap helpers. The GetMessageMap wrappers elsewhere must call them under the new names. bpe and bqy are empty handlers for the registered ValueChanged and GroupSelected messages, so I name them after those. The root casts iz and il become CalibrationDataRoot and PointListRoot. That type rename has to land wherever those structs are declared, which I still need to look at.

I don't want thin wrappers that keep the old names alive. That would leave two names per routine and keep callers on the opaque ones. A full rename across all callers is a one-way step, but the compiler catches every missed site. The MFC helpers cgu and can are the same case. Their call sites here become WndEnableWindow and WndGetDlgItem, and their definitions and any other callers have to move too. The same pattern is happening in the neighbouring MFC wrapper files (cde/cdd to ArchiveWrite/ArchiveRead, cfu to WndFromHandle, cay to MenuFromHandle), so this fits that sweep.

One edge case is overloads. The global Module1 partial holds two bqk overloads, one taking a CDlgMultiviewCalibration pointer and one taking a uint, plus a uint bqm forwarder into the AEConfigurationToolFR namespace. Both bqk overloads must be renamed together, or the uint overload's cast-and-call would bind wrong or fail to compile. The namespace version of bqk is declared internal static new, and I keep the new modifier unchanged, since it is there to hide an inherited member and renaming it may make it redundant. I need to check that the new name doesn't collide with an existing MultiviewCalibrationStoreData elsewhere in the partial classes.

Nothing about offsets, message IDs, timer values or control IDs changes. Offsets 216, 220, 228 and 232, the 250 ms SetTimer and LVM_DELETEALLITEMS 4105 stay exactly as written. The registered messages at 872 and 880 still have no sender. It is purely an identifier change.

For tests, the existing calibration tests call Module1.bqk, AEConfigurationToolFR.Module1.cgo, cgn and bhv directly. They must switch to MultiviewCalibrationStoreData, CalibrationDisplayGetImageIndex, ListCtrlSetItemState and AppHasChanges, with the same assertions. StoreData with prompt false still has to return false while picking is unfinished and true after the Reset click. The left display's image index also has to read -1 after the Reset click. If those pass unchanged apart from the names, the rename preserved behaviour.